The legend title code in the charting layer stores the measured text size through a field whose name says nothing about its purpose. This is hard to read and maintain. The field should go by a descriptive name that matches how the other files refer to it.

In the legend box title branch, after the BatchTextDrawItem for the title is built, the code writes textSize into titleItem.rbgxg. The comment above it says the measured size is kept on the item even when the text was shortened. Across the codebase, BatchTextDrawItem members are moving to readable names. The measured-size field becomes m_rectFTextMeasured, the text field m_strText, the font field m_font, and the related object m_objectRelated. If this file still used rbgxg, it would no longer compile once the field is renamed, so it has to move along with the others.

The fix is a plain rename of the member access. The value stored and the point at which it is set stay the same, so behaviour does not change. I am leaving the other unclear names alone here, such as rbgwz, rbkxi and rbgfo. Any remaining references to rbgxg in files I haven't checked still need a look. Compiling the project is the main check. An existing legend rendering test should produce the same output.